The export code no longer builds against the current shared design library. Several enumeration members it relies on have been renamed there: the deck types for backfill and void stemming, the actual-loading type, the actuals design mode, and the material-type change flag. The backfill calculations in the exporters, and the text export helpers that find the last valid deck, must compile again with the same results. Until then no export can be built or shipped, and the way backfill length and weight are gathered must not change.

In this file, three places walk the decks of a final loading and decide what counts as backfill. Each sets a `wasSeenBackfill` flag that a non-stemming deck clears. The first adds up backfill length. The second builds a backfill record with horizon and amount, where a Backfill-type deck replaces anything gathered before. The third only classifies decks. All three test `HoleDeckType.Backfill` and `HoleDeckType.VoidStemming`, and neither name exists any more. The library now spells them `BackFill` and `Pillow`. Elsewhere it also moves `HoleLoadingType.ActualLoading` to `Actual`, `DesignModeType.Actuals` to `Actual`, and `HoleParamChangeMask.MaterialType` to `MatType`.

I map each old name straight to its new one and leave the conditions alone. I could reshape the `else if` tests while I am in there, but that would change export output for real holes. A rename should not do that. The second clause is odd as written: comparing with `Pillow` adds nothing, because `!= Primer` already covers that case. It deserves its own look, apart from this build fix. For now I only swap the name so that behaviour is exactly what it was. I also add `using QuateLio;`, the same import another changed file gains. It is probably needed because the renamed members, or something now used with them, resolve through that namespace. I still need to check whether it clashes with any names in `Galmevo.CommonDesign`.

The same renames touch other places. The text exporter's `GetValidDeckIndex`, `GetValidDeckLength` and `GetValidDeckHorizon` need them, as do its snapshot lookups by design mode and change mask. The importer also adds a backfill deck at index 0. Anything else that still uses the old names will fail to compile, so a full build should find the rest. I should check that `Pillow` really carries the same meaning that `VoidStemming` did, and not just sit in the same position, because the backfill logic depends on it.

Tests should check that the numbers have not moved. One case is a hole whose stemming holds a BackFill deck after backfill has been seen: the second method should report that deck's horizon and weight. Another is a Pillow deck inside stemming, which should still add to backfill. A third is a stemming run broken by a charge deck, which should reset the flag. The text export should still skip a trailing BackFill deck when it works out deck indexes.